The framework code is noisy with ceremony the compiler does not need. It has explicit float casts where C# already widens ints to float, and delegates are wrapped in `new Action(...)` or `new UpdateableComponent.UpdateHandler(...)` when a plain method group would do. This makes simple code like the grid menu layout harder to read. I want it tidied so it reads naturally, with no change in behaviour.

In GridMenu, the constructor wraps HandleInput and Update in explicit delegate constructors before passing them to InputHandlerComponent and UpdateableComponent. UpdateLayout casts RowSize, RowCount, colNumber and rowNumber to float before using them. Method-group conversion builds the same delegates, so I can pass this.HandleInput and this.Update directly. The one real risk in dropping the casts is integer division. In the cell-size calculation the left operand is a Vector2 component, which is a float, so dividing by RowSize or RowCount still promotes to float. The same holds for colNumber and rowNumber multiplied by intervalSize.X and intervalSize.Y. The cell-size example in the comment (0.14 per cell for size 0.7 with 5 columns) still holds. I keep int division where it is intended: i / RowSize for the row index and i % RowSize for the column.

The same style pass probably belongs elsewhere in the framework too. That includes the input repeat handlers' CommandAction, the text layout's viewport and LineSpacing casts, and temporaries returned straight from random and interpolation helpers. A test should pin that GridMenu item positions stay identical for a few row and column layouts, including items past RowSize*RowCount. It should also check that input and update handlers still fire.